The phone test fixture brings up the backend with its API, keyword-spotting and syslog settings, but gives it no blob storage. The backend probably needs a blob store now, so tests that exercise uploads or stored files cannot run end to end against a real storage endpoint. The fixture should provide a local, isolated blob store for each test run, point the backend at it through its connection setting, keep the data under the test's own home directory, and shut the store down when the fixture is disposed, so no stray process outlives the tests.

Today PhoneFixture's constructor sets EVSARIX_API, EVSARIX_KWS and EVSARIX_SYSLOG, the last on a port taken from FreePort, then calls StartBackend and Phone.Start. Dispose only calls StopBackend. Nothing supplies a blob connection string, so whatever in the backend reads EVSARIX_BLOB either fails or talks to nothing. That setting has to exist before StartBackend runs, since the backend probably reads its environment at startup.

I'll run Azurite, the local Azure storage emulator, from the repository's stubs/node_modules using node, and start only its blob service rather than the full emulator. To find that folder no matter where the test binaries land, I walk up from AppContext.BaseDirectory until I reach the directory holding EvsaRix.sln, and use it as the working directory. The port comes from FreePort, the same way syslog gets one, so parallel runs or a stray emulator on the default port don't clash. I bind it to 127.0.0.1, pass --silent and --skipApiVersionCheck so a newer client SDK isn't refused, and put --location under the fixture's home directory so every run starts with empty storage. The connection string uses the emulator's well-known devstoreaccount1 account and key with an explicit BlobEndpoint on that port. I redirect standard output so its console output stays out of the test run's output.

Dispose stops the backend first, then kills the emulator, with a null check in case construction failed before the process started. FreePort has a small race between releasing the port and the emulator binding it, which I accept as the syslog setup already does. I'm not waiting for the emulator to be ready. A test should confirm that the backend can write and read back a blob through EVSARIX_BLOB, and that no node process is left running after the fixture is disposed.